When the stock balance screen asks for a supervisor's permission, it opens the old password dialog, while the rest of the system is meant to use the newer password screen. The stock balance screen should open the newer dialog too, so the permission prompt looks and behaves the same everywhere.

In the stock balance screen, ObterPermissao builds a TelaSenha from the permission type, the screen's description (ETelaSistema.TelaBalancoEstoque.Descricao) and the log message. It holds it as Controle.Interfaces.CIH.Autenticacao.ITelaSenha and passes it to _controlador.ObterPermissao, which decides whether the permission is granted. The screen only picks the concrete dialog class, so the old dialog shows up here simply because TelaSenha is named in this method.

The smallest fix is to construct TelaSenhaNova with the same three arguments. This keeps the ITelaSenha contract, so the controller and the way the result is returned stay as they are. I assume TelaSenhaNova implements ITelaSenha and has a matching constructor, but I still need to check that. A test should confirm that a valid password still grants the permission and a refused or cancelled prompt returns false. It should also confirm that the screen description and log message still reach the dialog.